Disarmed pressure plates count toward the PAR_TRAP objective more than once. Reloading a save counts an already-disarmed plate again, and so does any repeated disarm. Each plate should count exactly once, so that trap objective progress stays correct across loads.

Right now SM_Disarmed always calls AdjustObjectiveAmount("PAR_TRAP", 1) when a mission exists, and only after that does it set isActive to false. LoadFrom calls SM_Disarmed whenever the loaded plate is inactive, to restore the disarmed look. So every load of a disarmed plate bumps the objective again, and so would a second disarm call at runtime. The simplest cause-level fix is to gate the objective increment on isActive inside SM_Disarmed. The first real disarm sees isActive true, counts once, then clears it. Later calls, including the one from LoadFrom, see false and skip the count. The sound, cursor reset and visual changes still run.

I prefer this to adding a separate restore-only path in LoadFrom. It also covers repeated runtime disarms, and LoadFrom can keep calling SM_Disarmed. I'll update the comments in both places to match. A test should disarm a plate once, save and reload it, and assert that PAR_TRAP went up by exactly one. Calling SM_Disarmed twice should also leave the count unchanged after the first call.